A path search that is spread over several frames can return a wrong or broken path when a synchronous path search runs while it is paused between frames. The queued search should still deliver the correct path in that case. Separately, when the node lookup falls back to the closest edge, it should use the caller's actual point, not a raised one.

The node lookup raises `position.y` to 100 units above the mesh for the downward raycast. When the ray misses and `canReturnNull` is false, it passes that same modified `position` to `FindClosestEdge`, so the fallback measures from a point high above the mesh. I keep a copy of the original point before overwriting y and hand that copy to `FindClosestEdge`. The more serious problem is in `FindPathDistributed`. After more than `maxNodesPerFrame` nodes it yields. The existing comment already warns that a synchronous `FindPath` in the meantime clears the shared lists. When the coroutine resumes, it carries on with state that no longer belongs to it.

I considered guarding the shared lists or giving the coroutine its own lists. Restarting is simpler and keeps one code path. I keep a reference to `NavigationNode.open` taken right after `ClearLists`. After each yield I compare it with the current value, and on a mismatch I start `FindPathDistributed` again with the same `parameters` and break. This only works if `ClearLists` assigns a new list instead of emptying the old one, and I still need to check that. A test should queue a search with a small `maxNodesPerFrame` and step one frame. It should then run a synchronous `FindPath` and keep stepping until the queued callback fires. Finally it should assert on the post-processed gate points.